Several numeric store helpers wrap their arguments in explicit widening casts (uint to ulong, int to long) that the language already does implicitly. The casts add noise. The calls should read without them while every stored digit, sign and alpha result stays exactly the same.

Today the uint overload of Store32bitU passes (ulong)val to Store along with SignUnsigned. In the related file, Store32bitU(int), Store32bitUE and store32bitI pass (long)value to StoreDigits, and Store32bitUAlpha passes (ulong)value to StoreAlpha. Every one of these is an implicit widening conversion in C#, so the casts say nothing the compiler doesn't already know. Dropping them makes these one-liners match their neighbours, such as Store32bitS and Store64bitU, which pass their values straight through.

The catch is overload resolution. Removing a cast is only neutral if the same target overload is still chosen. If Store has a long overload with the same shape as the ulong one that takes SignUnsigned, C# prefers the signed target for a uint argument. Likewise, an int overload of StoreDigits or a uint overload of StoreAlpha would start being picked. I still need to check which overloads exist. A test should pin down the output for boundary values: uint.MaxValue, int.MinValue, int.MaxValue and zero, in both ASCII and EBCDIC digit forms.